When a document entry collides on a backend ID with a duplicate that the timeline added, the duplicate's row is only flagged with a status instead of being removed. The duplicate should actually go away, so the backend ID is really free for the entry that is claiming it.

Right now, when `GetEntityIdForBackendIdAsync` finds another Document entity holding the response's backend ID, the code calls `UpdateStatusByEntityIdAsync(otherEntityId, RegistryStatus.NONE, RegistryStatus.IgnoredState, ...)` and returns true. The comment says this frees the backend ID, but setting a flag leaves the row and its backend ID where they are. So the lookup by backend ID probably still finds the duplicate, and the claim never really happens. `IgnoredState` is also being dropped from the `RegistryStatus` enum, and this looks like its last caller, so the call has to change anyway.

I'm calling `DeleteByEntityIdAsync(otherEntityId, cToken)` instead, which removes the duplicate's row outright. I'm not swapping in some other status flag: a flag can't release a backend ID that a lookup is still matching on. I still need to check whether the delete also cleans up rows that depend on that entity. A test should pin down that after this path runs, the backend ID resolves only to the current entry and the duplicate row is gone.